The server setup wizard can crash when no server type is selected in the server type combo: the validation and selection-change handlers dereference the selection without checking it. Also, when the background connection test throws, the wizard can report success if no error code had been recorded. Both should fail safely and show a proper error.

Today the server name validation handler reads comboServerType.SelectedItem as ServerInfo and then checks svrInfo.NeedServer unconditionally. The selection-change handler already guards the description text against a null svrInfo, but on the next statement it tests !svrInfo.NeedServer anyway. An empty selection, such as during population or a reset, therefore throws. The simplest fix that matches the existing null guard is to add svrInfo != null to both conditions. With no selection, no "server name required" error is raised and the label is left alone. That is reasonable because there is nothing to validate against yet.

ValidateDone receives the worker's exception e but decides only on the serverError field. If the test threw before serverError was set, the wizard goes down the success path. I'll force serverError to ServerError.Other whenever e is non-null, so the existing error display runs with a localized message. That is better than adding a separate failure branch. A test should check that a thrown worker exception shows as a failure. The related changes to the REST service error propagation probably feed serverError more often, but the exception case still needs this fallback.